In the custom map name lookup for map_id 44, the localized "Map Type" labels sit in a block of separately declared strings (str1, str2, str3, str5, str7, str8, str9) that are then encoded into byte keys with different numbers (key1 through key7). The two numbering schemes do not match: German comes from str5 into key4, Korean from str9 into key7. That makes it hard to tell which language each search handles or to add another one safely. Each search should state its language plainly, and map name detection must behave exactly as it does today.

When map_id is 44, the code tries to find the custom map name by searching the header data from subpt for a localized "Map Type" label. It declares seven strings up front, each encoded with its language's code page: Japanese in Shift_JIS, English, Spanish and German in ASCII, Simplified Chinese in gb2312, Traditional Chinese in big5 and Korean in ks_c_5601-1987. For each label it calls seekData. On a hit it moves pt past the key, adds 2 more, and runs a loop of up to 256 iterations, probably reading the name bytes. Each search after the first runs only while this.map_name is still empty.

The problem is readability, not behavior. The string names skip numbers (no str4 or str6), the key names run 1 to 7, and the order of the blocks differs from both: German is declared as str5, searched last and stored as key4, while Simplified Chinese goes from str7 into key5. To learn which language a block handles, a reader has to jump back to the declarations and line up two unrelated numbers. That is where mistakes creep in when someone adds a label or copies a block.

My plan is to remove the separate string declarations, put each label literal directly into its GetBytes call, and name each byte array after its language: key_ja, key_en, key_es, key_zh_cn, key_zh_tw, key_ko and key_de. The Chinese names carry the region so gb2312 and big5 stay apart. Each string was used only once, for its own encoding, so nothing else needs the string variables. I also considered folding the seven near-identical blocks into a loop over (encoding, label) pairs or into a helper. That would cut duplication, but it also changes control flow and would need a careful look at whatever the loop bodies do with pt and this.map_name. I want a change a reviewer can check at a glance, so I keep the block structure and change only names and where the literals live.

Behavior has to stay exactly the same. The search order (Japanese, English, Spanish, Simplified Chinese, Traditional Chinese, Korean, German) stays as it is, and that matters because the first hit sets map_name and every later block is skipped. Every encoding name and every label must be copied character for character. A changed character in a Shift_JIS, gb2312, big5 or ks_c_5601-1987 string would silently stop one language from matching with no error. The offset handling also stays the same: add the key's own Length, then 2. So each block must use its own renamed key in both the seekData call and the Length step, with no leftover reference to an old number.

Because each new name is different from the others, none of them can clash, and nothing outside this map_id 44 branch should refer to the old locals. I'll still search the file for str1 through str9 and key1 through key7 to make sure nothing else uses them. Other files don't depend on these locals.

For testing, the important point is that behavior is unchanged. A test should load recorded games whose headers carry the label in each of the seven languages and check that the same map_name comes out for each. It should also cover a header with none of the labels, where map_name stays empty, and one where a label appears but an earlier-ordered one also matches, so the precedence is confirmed too.